Several test classes each keep their own copy of the style tag that shown hints and subtitles end with, "<material=1></material>". Some of them also have their own loop that steps the driver and records which texts come on screen. J09_SubtitleTests has a private Watch helper and a Tag constant. J26_Level00Tests has another Tag constant. A third class's Play loop repeats both the stepping and the tag literal. If the tag or the way on-screen time is measured ever changes, every copy must be found and edited. The tests should share one definition of each so they cannot drift apart.

Right now J09_SubtitleTests defines a private const Tag with the value "<material=1></material>", plus a static Watch(float seconds). Watch steps Driver once per DeltaTime until the given seconds have passed. After each step it reads TextScene.Shown() and builds a list of (text, seconds) pairs. A text is added the first frame it appears and gains DeltaTime on every later frame it is still on screen. That ordered list is what the subtitle tests assert on. Order is checked with Select(s => s.text), and each line's duration is checked to fall within 2.4 to 3 seconds.

The same knowledge sits in other places. J26_Level00Tests declares an identical Tag constant. Another test class has a Play method that runs the same step-and-read loop by hand and strips the literal tag from each text before collecting it. So there are three definitions of the tag and two versions of the watch loop. Nothing ties them together except that they happen to match today.

TextScene is the natural home for both. It already owns Shown(), which returns the distinct GUI texts from StandIn.Driver, and every caller already goes through it to read the screen. I'll move Tag there as a public const and Watch as a public static method. Inside TextScene, Watch will use StandIn.Driver.DeltaTime and StandIn.Driver.Step() rather than the test base class's Driver property, because TextScene is not an EngineTest. I assume both refer to the same driver instance. Shown() already relies on StandIn.Driver, which supports that, but it is worth confirming before I rely on it. I considered leaving Watch in J09 and sharing only the constant. The Play loop in the other class is essentially Watch with the durations thrown away, though, so sharing the method removes real duplication.

Behaviour has to stay exactly the same. The loop condition remains t < seconds with t increasing by DeltaTime. Durations still start at one DeltaTime on first sight. First-appearance order is preserved because new texts are appended. For Play the conversion is direct: iterate over TextScene.Watch(seconds), ignore the seconds, strip TextScene.Tag, trim, and add the line if it is not already present. Play used to dedupe every frame and now dedupes once over Watch's list. Watch already merges repeats of the same raw text, and Play's Contains check still catches different raw texts that trim down to the same line. The resulting list of lines should therefore be identical.

Other updates follow from this. In J09, every reference to Tag becomes TextScene.Tag and every call to Watch becomes TextScene.Watch. That includes the hint assertions, the assertion that only "Hold [LeftShift] to run " plus the tag is shown when the lookups fail, and the final assertion that only "Warmer." appears after the interrupting post. In J26, the "Press ESC to open the menu", "Colder." and "Warmer." assertions switch to TextScene.Tag, and its local constant goes away. Before finishing I should search the test project for any other copies of the tag literal, since more files may repeat it.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The teddy subtitle sequence should still list exactly three lines in order, each on screen within 2.4 to 3 seconds. The interrupt test should still see only "Warmer." over five seconds. The level walkthrough's collected lines should be unchanged. If any of these start failing, it most likely means Watch now steps a different driver than before.